Advancing a quinzena (fortnight) by some number of quinzenas misbehaves when it crosses the end of a month or year: going from the second quinzena to the next month, or from December to January of the next Ano, should roll over cleanly into a valid date.

The loop now increments Numero first and only then checks whether it went above 2. In the same way it increments Mes and only then checks whether it went above 12. So for a moment the object holds Numero 3 or Mes 13. If the Numero and Mes setters validate their range, which is probably the case and still needs a look, those assignments fail at every month or year boundary. Even if they don't validate, any logic that runs when those properties are set sees values that aren't valid.

I'll decide before assigning. If Numero is below 2, increment it. Otherwise, if Mes is below 12, set Numero to 1 and advance Mes. Otherwise, set Numero to 1, set Mes to 1, and increment Ano. Every write then stays within 1–2 and 1–12. Tests should cover advancing from the first to the second quinzena, from the second quinzena into the next month, from the second quinzena of December into the next Ano, and multi-step advances that cross a year.